The 建具見積集計表 A4 report code still sits in the VELVALIN.View namespace and imports LANRENEX_COMMON_LIB and ZENRARIA types, while the surrounding screen and CAD code now live in K_FN_CLIENT and use SOLREMEX data objects. It should build as part of K_FN_CLIENT.View against SOLREMEX. At the start and at each 建具本体番号 change, it should treat the next body row as a new-page case rather than a symbol change.

Today the file declares namespace VELVALIN.View and pulls in LANRENEX_COMMON_LIB.Define, its DObject and UserDataType namespaces, and several ZENRARIA helpers. The sibling files (the macro template, the CAD builder, the print window) are in or moving to K_FN_CLIENT namespaces and SOLREMEX.DataObject. So I move this class to K_FN_CLIENT.View and keep only SOLREMEX.DataObject.DObject and SOLREMEX.DataObject.UserDataType. I drop the Define, ExcelUtil and StringUtil imports. I still need to check that nothing in the body relied on those, for example constants or string helpers. If something did, I will qualify it or point it at the SOLREMEX equivalent rather than keep the old library.

The second point is needOutHontai. It is set to needOutHontaiParam.kigoChange at initialisation and again when TATEGU_HONTAI_NO differs between currentItem and nextItem, right where the hair bottom border is drawn and isMawari is set. In both places I set it to needOutHontaiParam.newPage instead. The enum is being taken out of the P010_007_PrintTateguShukei partial in the other file, so I have to confirm it is still reachable from this class under the new namespace. Otherwise this will not compile.

A test should pin down three things. A list whose body numbers change partway should still get the border at the boundary. The first body and a body that follows a number change should both take the newPage path. Rows with the same body number should not.